The friend screen subscribes to and sends server messages using bare numbers such as -361, -368 to -374, 371, 372 and 374. Nothing in the code says which number is the friend list, a friend request push, a remove, a block, a random suggestion, an add confirmation or a search. That makes the screen hard to read and easy to break when someone edits it. We want every message code on this screen written as a readable name that matches the shared protocol definitions. The behaviour must stay exactly the same: the same codes are subscribed and the same requests are sent.

Right now the friend screen's setup registers itself with the MsgManager singleton under eight negative codes: -361, -368, -369, -370, -371, -373, -372 and -374. In five places it calls Session.Send with positive codes. 371 asks for random friend suggestions, both when the suggestion list is empty and when the change button is pressed. 374 carries a CS_FriendFind search. 372 carries the agree-all and refuse-all confirmations, which differ only in type 0 or 1. The convention visible in the proxies and screens around it is that a negative code is the reply to the positive request with the same number. The numbers themselves are the only link to the protocol, and that is the whole problem.

My plan is to replace each literal with its named constant from MsgCode, the same approach the trial, story, task, mail, arena and bag screens are taking. The mapping I intend is: -361 is SC_FRIEND_LIST, -368 is S_ADD_FIREND_REQUEST, -369 is SC_REMOVE_FIREND, -370 is SC_BLOCK_FIREND, -371 is SC_RANDOM_FRIEND, -373 is S_FRIEND_ADD_CONFIRM, -372 is SC_FRIEND_ADD_CONFIRM and -374 is SC_FRIEND_FIND. On the send side, 371 becomes CS_RANDOM_FRIEND, 374 becomes CS_FRIEND_FIND and 372 becomes CS_FRIEND_ADD_CONFIRM. Several names spell "FIREND", and I am not sure why. I will use them as they are defined rather than rename anything, because renaming would ripple into every other user.

I could also put local constants inside this class, or just add comments next to the numbers. Both keep the protocol knowledge split across many files, and other screens are already moving to one shared set of names. So I will reference the shared constants directly. I will not change how the calls are made, and I will leave the registration order as it is, including -373 being registered before -372.

The risk is a wrong value, not a wrong shape. The S_ names for -368 and -373 look like server pushes with no matching request, so I have to check that their values really are -368 and -373 and not -372 or some nearby number. I also need to confirm the constants have a type that both AddMsgCallBack and Session.Send accept without an implicit conversion changing overload resolution. Elsewhere some sends were cast to short, and here plain int literals were passed, so I should check which overload gets picked now. A null body for CS_RANDOM_FRIEND has to keep resolving to the same Send overload.

Other code may still depend on the raw numbers. That probably includes the MsgCallBack handler that switches on the incoming code, any matching RemoveMsgCallBack calls when the screen is destroyed, and the friend data handling. Those still need a look. A subscription and its removal must use the same value, and ideally the same name, so a half-converted pair does not hide a mismatch later.

For testing, the key check is that every constant used here equals the literal it replaces. A small assertion on the eleven values would catch a typo in the constant table. Beyond that, I should open the friend screen and confirm the list loads, random suggestions refresh, search returns a result, and agree-all and refuse-all both clear pending requests. That would show the same requests go out and the same replies are still delivered.